The digital output configuration exposes its default output state under a misspelled property name, "DafaultState". The dimmer's lux settings have a similar typo, "OnOffHystaresis". Every caller has to repeat these misspellings, including the property-editor forms and the round-trip tests. The misspellings make the API harder to find and easy to get wrong. Please correct the spellings to DefaultState and OnOffHysteresis across the plug-in and its tests. While doing this, make the local result variables in the editors' Save methods use one consistent name. Behaviour should not change.

Right now the digital output editor fills cbOutputState_Default from cpDOConfig.DafaultState when it initialises. Its selection-changed handler writes the chosen value back through the same misspelled name. The property on the config class just reads and writes m_DefaultState, so the field was already spelled correctly and only the public accessor is wrong. The clean fix is to rename the accessor to DefaultState. I considered keeping the old name as an obsolete alias, but that would preserve the typo for little gain, because the callers I know of are inside this plug-in and its tests. Before dropping the old name, I still need to search the project for any other uses of DafaultState and OnOffHystaresis.

Renaming the property means updating every reference at once, or the build breaks. In this form that covers the InitComboBoxFunction call and the GetComboBoxFunction assignment. The round-trip test row for UCPTdoConfig increments the property, so it must use the new name too. The dimmer form reads OnOffHystaresis into udOnOffHysteresis and needs the same treatment along with its property.

The Save methods each OR together the results of the individual config property Save calls. The local variable is called NodeSave in this editor and saved in the dimmer editor. I'll call it retVal in both. This is purely cosmetic, and the return value is still true if any part saved. The existing test that mutates DefaultState and checks the serialized bytes should keep passing with only the property name updated, and that shows the rename did not alter the data layout.